Several debug log calls in the animation controllers and the canvas controller are written as C# interpolated strings even though they contain no placeholders. Examples are the "Disabler", "Enabler", "Start First" and "--> Resseter" messages, and the panel on/off messages. The `$` prefix does nothing there. It misleads readers into looking for missing interpolation and draws analyzer warnings. Every such call should become an ordinary string literal. The logged text must stay exactly as it is, character for character, so the console output does not change.

In SecondAnimType, every Debug.Log call in OnDisable, OnEnable, Reseter, StartFirstPhase, the second-phase method, StartThirdPhase, StartFourthPhase and Forth_faze_rutine passes a `$"..."` literal with no braces in it. An interpolated string with no holes compiles to the same constant text, so the `$` only adds noise. It also makes a reader stop to check whether a value was meant to be logged and got lost. FirstAnimType's restarter log and CanvasController's Scan_panel_on and Scan_panel_off logs have the same pattern, so I'll handle them together and keep the codebase consistent.

The fix is to drop the `$` and keep the quoted text byte-for-byte. One alternative the code half-suggests is to actually interpolate useful state, such as calltimes in the OnDisable message. That would change what appears in the console and mix a behavioural change into a cleanup, so I won't do it. Another option is to remove the logs entirely. Someone probably relies on them when tracing phase order and resets, though, so they stay.

Edge cases are minimal. I have to check that none of these strings contains a `{` or `}`, because turning one into a plain literal would change how it is read. None do. The strings "->> Restarter!!!", "(1)--> Sharic_Panel_On" and "(2)--> Sharic_Panel_Off" contain only letters, arrows, digits, spaces and punctuation. Odd spellings like "Resseter", and the duplicated "StartFourth" message in both StartFourthPhase and Forth_faze_rutine, are left alone because the output must not change. I should also search the rest of the project for other `$"` literals without placeholders so the cleanup is complete, rather than assume these are the only ones.

Nothing else has to change. No signatures, call order or surrounding logic are affected, including the DOTween.KillAll ordering in Reseter. A test would only need to confirm that each message reaching the Unity console is identical to before, for example by capturing log output while enabling and disabling the component and running the phases. In practice a compile and a quick console check should be enough.